In the individual address books, the Add Address Book dialog does not enable the local user list button when sharing is set to "On (by specified users)". Choosing that option should enable the list so users can pick who the address book is shared with.

The sharing combo in the edit dialog is probably filled through setComboBoxValues. Today that method binds the list of LocalizedString items as the DataSource and sets SelectedIndex, but it sets no DisplayMember or ValueMember. That leaves the shown text up to the item's ToString. It also leaves SelectedValue as the LocalizedString object itself, not its original text. A sharing handler that compares the selected value against the original option text probably never matches, so btnIndvAddLocalUserList stays disabled. I would rather fix the shared helper than this one dialog's handler. Setting DisplayMember to "Localized" and ValueMember to "Original" before assigning the DataSource gives every section that uses it a consistent SelectedValue. I still need to check that no other section relies on SelectedValue being the whole object.

For the test, I'm adding a "sharing" scenario to the UI harness. It waits until AddressBookIndividualForm is open and no LoadingWindow is showing. It clicks toolStripButtonAddAddressBook once and waits for EditIndvAddForm. Then it selects the item whose displayed text is "On (by specified users)" and records whether the user list button is enabled. If no item has that text, FindIndex gives -1, so nothing gets selected. The assertion then fails and prints the seen log. The test pins down "user list enabled: True".